The PvP job tests reach screens in ways the real game never uses. They fetch the plunder's battle report and reward cards as free-floating screens. They set the card rotation and the friend list's clip window by hand. They carry the blacklist in on their own, and they build the item-list packet byte by byte. Because of this they can pass while the real prefab path is broken, and they never check that nothing was logged as an error. The tests should drive the screens as a player does, through the loaded prefabs and their buttons. Each test should end by asserting a clean error log.

At the moment the loot test scores the plunder and then reads the gold label through Screen<GUIReportResource>(). That is a free instance, not the report part of the GUIBattleReport the reply actually opens. The same goes for the reward cards. The test takes Screen<GUIBattleLucky>() and calls ToFrom() on the card's TweenRotation so the card is at rest "as the prefab holds it." The test is standing in for the prefab. The blacklist helper calls Carry<GUIBlacklist>("GUIBlackList") before clicking m_ShowBlackList. The friend-picking test writes the prefab's 600×400 clipRange itself. The bounty test hand-packs a WC_ITEM_RES OP_LIST event of eight fields to give the player item 100008.

The host setup now loads the real prefabs and prepares them. GUIBlackList and GUIFriendList with its list window's clipRange are loaded there. GUIBattleReport is loaded with its GUIReportResource and ReportReturn parts, and its lucky cards' TweenRotation is disabled. So the tests should stop patching. The sibling event tests are moving the same way: they open tabs through the city's events button instead of using Screen<T>() and PlaceholderArrayLengths. I'll follow that lead here.

For the loot flow I take the report from Object.FindObjectOfType(typeof(GUIBattleReport)). I read the gold through report.BattleReport.GetComponentInChildren<GUIReportResource>(). To reach the cards I click the GUIReportReturn's UIButton, which is how a player leaves the report. I pump a couple of frames and then take the GUIBattleLucky from report.BattleLucky. The cards only appear for a won plunder, so I call InvadeMission.SetWin(true) before SendScoreEvent. Otherwise the return probably leads somewhere else and the card click would find nothing.

The revolt test checks the player's name and that gold is hidden. The report opened by the reply should be the only GUIReportResource present, so I replace Screen<> with Object.FindObjectOfType for that lookup. It is worth a look that no stray instance lingers from an earlier test, though each test probably runs in a fresh host. For the blacklist I drop the Carry call, since the prefab is now loaded and the button opens it. In the friend test I drop the clipRange line, since the host sets it on the prefab. For the bounty I replace the packet with the shared ItemList(0, 100008, 1) helper. I need to confirm that helper produces the same list layout the handler expects. The message ID assertion that follows depends on the item actually being held.

Each test should now end with NoErrors(). That way a missing component, a null reference in the report's return path, or a failed prefab lookup shows up as a failure, not a silent log line. The same call goes at the end of the loot, revolt, bounty and assist-removal tests. It also goes at the end of the event tests that change alongside this.

The tests should pin down several things. The won plunder's score opens a GUIBattleReport showing "500" gold in its own report part. Its return leads to the lucky cards. Flipping card 2 sends CW_PVP op 19 with 2 in the fourth field, and the reply shows the money face with its name and "Get" marker. The revolt report hides gold. The bounty publish goes out after the item list arrives. None of these paths logs an error. One thing needs checking: two frames of pumping must be enough for the lucky part to become active after the return click. If the transition is tweened longer, the card's UIButton may not be clickable yet, and the pump count would need raising.